In an online match, a unit that aims at a point (the grenade thrower) or at an enemy (the sniper) stays selected after its shot is sent. While the shot is out and not yet echoed back through the server, further taps on the target send the shot again. That means duplicate shots for one turn. Each unit should send exactly one shot per selection, and extra taps before the shot comes back should send nothing.

In Soldure, when an enemy is hit, the shot is built and passed to sendData after ReleaseSelect. In the point-aiming else branch there is not even a ReleaseSelect. Firecracker likewise invokes sendData without dropping its selection. The shot only plays when the data returns through ShowOnline, so for that round trip the unit stays selected and still reacts to taps. Each further tap builds another TankBulletData and sends it. My fix is to call Deselect right before sending in each path, plus ReleaseSelect in Soldure's point branch. Dropping the selection at the moment of sending is simpler than adding an "in flight" flag that would then need clearing when the echo arrives or the turn changes. Firecracker probably needs the same treatment, and I still need to check which units it covers.

The test swaps the tank's grid slot for the grenade unit so that both a sniper and a grenade thrower are on the field. For each of them it waits for the player's turn. It then replaces sendData with a collector, taps the unit, taps the rival's MachineGun twice, drains pending touches and runs two more frames. It asserts that exactly one message was collected. Then it forwards that message through the real sender and expects the turn to pass to the opponent, so the single shot still ends the turn normally.